The tutorial guide does not carry a player through the game. When the last hint of a step is done, the guide never moves on to the next step. Progress is also lost on restart, because the server does not record the step the player reached on the client. Stepping past the end can throw as well. The guide should advance from step to step, remember the furthest step on the device across restarts, and finish cleanly after the last step. Without this, a new player sees the guide repeat or break.

Right now SetStep takes whatever step it is given, probably the one from the server, and only resets state when that step differs from m_curStep. IncreaseIdx only bumps m_stepIdx, so after a step's last entry nothing moves the guide forward. The apply routine reads m_tutorialCfgs[m_curStep][m_stepIdx] before its while loop checks the bounds, so it throws once the index is past the end. The TargetUI getter handles an index past the end, but it indexes m_tutorialCfgs[m_curStep] with no ContainsKey check, so a step with no config entries throws. That getter matters more now, because each screen's redraw in the UI base class asks for TargetUI and calls ApplyTutorial when the name matches.

The server keeps no client-side step, so the furthest step has to live in GameConfig.bin through GameLocalConfigManager. The property there is spelled TurotialCurrentStep, and I have to use that name. In IncreaseIdx, when m_stepIdx reaches the entry count, I write m_curStep + 1, save the config, advance m_curStep and reset m_stepIdx to 0. In SetStep I take the larger of the incoming step and the saved one, so a lagging server value cannot send the player back. After the last step, m_curStep has no config entries. The ContainsKey check in TargetUI then returns an empty string, meaning no target, and the apply routine already skips unknown steps. Moving the cfg read inside the loop removes the early throw. IncreaseIdx still indexes the dictionary without a check, which is fine only if it is called while a step is active. I should confirm that with its callers.

A test should log in a fresh account, clear the battle tutorial and restart. It should then check that step 1's tip shows, that a click on the mask leads to the step's target button, and that after another restart on the same data path the guide continues from the saved step instead of starting over.